Tests that boot the game one after another in the same process interfere with each other. The service registry keeps the first provider of each type it ever sees, so a later test's Core is left talking to an earlier test's services. New loadout tests that send deck edits to the server need each test to start clean.

StartCore and the boot-scene helper each call EngineLoop.Reset and build a fresh Core. The boot-scene helper also points GAME_DATA_DIR at a new directory and clears PermissionGranter's static callback. The ServiceLocator in BELNEZA.Keystone.Services probably holds its instance in the private static _serviceLocator and keeps the first provider registered for each type for the life of the process. That matches the game, which has one Core, but each test builds its own. Nothing clears that instance today, so the second test resolves services bound to the first test's Core, which was torn down.

Following the existing PermissionGranter pattern, I null the private static through reflection in one small helper. I call it from both entry points, after EngineLoop.Reset and before any new Core registers. Adding a public reset to the library would be cleaner, but it is outside the test project. A field rename would make GetField return null and fail loudly. A test should boot to the hub twice in one run and check that the second boot's services, such as CardManager calls, answer for that boot.